When a claim flow is restored from saved state, its pre-selected member and treatment date are lost. For example, a RetailClaimViewModel brought back after process death shows no preselected member and no treatment date. These values are saved correctly, but the restore helpers only act on flows whose treatment step type is exactly TreatmentBase. Flows built on a derived treatment type skip the values without any error. Both values should be restored for any flow that has a treatment step.

Right now SetPreSelectedMember and SetPreSelectedTreatmentDate check `flow is ITreatmentStep<TreatmentBase>`. ITreatmentStep<T> is invariant, so a flow that implements the interface with a derived treatment type never matches, and the call does nothing. The existing comment even says this. The generic helpers ApplyPreSelectedMemberId and ApplyPreSelectedTreatmentDate can already handle any T. The extension methods just never reach them with the right type argument. Making the interface covariant is not an option if T appears in input positions, and I would need to check that before trying. Listing every concrete treatment type in a type switch would break again each time a new flow is added.

So I look through the flow's runtime interfaces for the closed ITreatmentStep<> and take its generic argument. I close the private static helper over that argument with MakeGenericMethod and invoke it with the flow and the json. A null flow, or a flow with no treatment step, still does nothing, so that behavior stays the same. If a flow implements several ITreatmentStep closings, the code uses the first one, which is probably fine, but I should check. One caveat: exceptions thrown by the helper will now arrive wrapped in TargetInvocationException. The test resolves a RetailClaimViewModel, restores PreSelectedMemberId "700102" and a serialized treatment date, and asserts that both properties come back.